The template form is cluttered with redundant explicit casts. `this.UserID` is wrapped in `(object)` when it is passed to `DBParameter.Add` and to `grdTemplate.SetValue`. This is noise that makes the code harder to read. It should read like ordinary hand-written C#, with behaviour left exactly as it is.

In the constructor, the form passes `(object)this.UserID` as the value argument of `DBParameter.Add`. In the row-add handler, it calls `grdTemplate.SetValue("UserID", (object)this.UserID)`. Both parameters are probably typed `object`, so the string converts to `object` implicitly and the cast does nothing. Dropping it keeps the same call and stores the same value. The one risk is overload resolution. If either method has an overload taking `string`, removing the cast would pick that overload instead. I need to check the signatures of `DBParameter.Add` and `SetValue` before relying on this.

I'm applying the same cleanup across the sibling forms so the style stays consistent. That covers casts to `object`, `(object[])` on array literals, `(DataTable)null`, and up-casts on combo-box columns. Nothing else in this file changes. No new test is needed beyond what already exists. Adding a template row should still leave the current user's ID in the UserID cell, and the parameter table should still carry UserID.